In the MsgGuest branch of OutOfBodyController's event handler, the sender's actor number sits in a one-letter local, `a`. That makes the guest handshake harder to read and review. The local should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the MsgGuest case casts d[1] to an int and stores it in a local called `a`. It drops the message if e.Sender differs from that value. If d[2] is true, that actor becomes BossGuest. If not, and that actor is the current BossGuest, BossGuest is reset to -1. Otherwise, when bs.LocalIsBoss, pullReady is reset to 0f, which is the refusal path that puts the cooldown back. The logic is fine, but `a` gives no hint that it holds a Photon actor number compared against the sender and the guest slot.

I'll rename it to `actor` and leave every condition and assignment as it is. Case labels in a C# switch share one scope, so I should probably check that no other case in this switch already declares `actor`. Nothing outside this case should need to change. A test should confirm that the grant, revoke and refusal outcomes are the same as before.